In the plume component, the variables that track destroyed candies have vague placeholder names. tmpColumn actually holds the x position of the first candy hit, and tempCandy holds the current candy's x. These names hide what the two-column check compares. They should say what they hold so the logic is readable. Behaviour must not change.

Today plume keeps a field, tmpColumn. It is reset to the sentinel 999999.9f at start and in the reset branch that also clears candyDestroyed and twoColumnsDestroyed. In the collision handler for the candy clones, a local tempCandy takes the candy's transform.position.x. If tmpColumn still equals the sentinel, it stores that x. Any later candy whose x differs from the stored value sets twoColumnsDestroyed. So the field is really the x position of the first column hit, and the local is the current candy's x. I'll rename them firstColumnX and candyX. The same sort of cleanup is going on elsewhere in the project, with temp-style names being replaced.

This is a pure rename. The sentinel value, the exact float equality checks and every assignment site stay as they are. I'm not replacing the magic number with a constant or a nullable, because that would change the structure and not just the names. The field is private, so no other code should reference it. All three assignments to it and both comparisons must be renamed together. Any test should only confirm that the two-column detection behaves as before after a reset.